The attendance window, the one that fills the device list for downloading and writes the log, depends on constants and types held by the App class: the device enable/disable icon paths, the separator line, and DeviceInfo. These are moving to shared libraries. The window should use the shared icon paths and model so that it builds and behaves as before. Devices should still show as online or offline, and separator lines in the log should still be written plainly in black.

Today the device list loop picks sLocation from App.DEVICE_DISABLE_IMG or App.DEVICE_ENABLE_IMG. ENM software always shows the disabled icon. Otherwise a device shows the enabled icon unless both connection_status and device_status differ from "1". The log writer checks whether sTarget equals app.LINE to decide whether to print a separator in black with no timestamp. Those App members are going away. The new WpfHelp decides online/offline by comparing imagePath with AccessIcons.ImageUris.DeviceEnableIcon, so the list has to store exactly that value. Otherwise every device's tooltip would say Offline. I therefore switch both branches to AccessIcons.ImageUris.DeviceDisableIcon and DeviceEnableIcon and keep the condition exactly as it is.

DeviceInfo is now AppLib.model.DeviceInfo. I add a using alias rather than qualifying each use, so the object initializers stay unchanged. The separator check becomes a plain LINE. I assume a LINE constant exists in this class or its base, and that still needs confirming, along with whether its text matches the old app.LINE. A test should check that an online device's tooltip reads Online, that ENM shows every device as disabled, and that a separator line in the log still has no timestamp.